In the truss drawing routine, the first line drawn is the underside of the bottom tie, from x = 0 to x = span. Every later rafter and web is measured against it. The variable holding it is called `lrafter`, which reads as "left rafter". That name is misleading for anyone tracing the geometry, especially since the neighbouring variables follow an l/r naming scheme. The code should name this line for what it actually is, and the drawing output must stay the same.

Right now `lrafter` is built from `org` to a point at `span` along x. It is given the "rafter" entity properties. Its `EndPoint` later seeds the construction line `rrs1` at the inner tie. The comment next to it already says it is the underside of the bottom tie. The name, though, fits the pattern of `ltie`/`rtie`, `lrs1`/`rrs1` and `ltcg1`/`rtcg1`, so a reader would naturally expect it to be the left-hand rafter slope. That guess is wrong, and it makes the later construction steps harder to follow. I'm renaming it `tieUnderside` and updating the comment to match.

I'm only renaming, not restructuring. The line should still be drawn the same way, still tagged with the "rafter" layer properties, and still feed `rrs1` via its end point. Changing the layer tag might look tempting given the new name, but it would change the output, so I leave "rafter" as is. Every use of the variable in this method has to be updated: the declaration, the creation and property call, and the `EndPoint` reference. I also need to search the rest of the method for any later reads of the old name, because a missed one would fail to compile rather than misbehave silently. Since it is a local, nothing outside the method should depend on it. A check only needs to confirm that the generated recipe block geometry is unchanged for each truss type, including type "E".